The three-wheel Big Bad Wolf bonus has no test of its own. When the outer wheel lands on a sector, the game should first show that sector's wild and only then grant the free spins won from the inner wheel. Nothing checks this order today, so a change that grants the spins early, or skips the wild, would pass unnoticed. I want a test that plays a round through the lobby and pins both the order and the granted spins and mode. The DespicableWolf multi-wheel scene should also join the scene list that the suite checks.

The suite already plays a free-spins wheel bonus. It starts the game with a server start response, waits for the UI, taps `btn_start`, waits for `_ended`, and then reads the `BonusGameFreeSpinsGiven` reward out of `_rewards`. That test checks the spins and mode (15, 1) and the game fields. The three-wheel variant adds a visible step: the wild of the outer sector that was won. No test covers when that step happens relative to the reward. I will follow the same pattern with a scenario for "BigBadWolf3Wheel". I also add "MultiWheel/DespicableWolf/game/scene@.object" to the scene list near the top, because the new game's scene probably needs to be covered there too.

For the data, I build 16 items. Items 0–7 have feature 0 and form the outer wheel. Items 8–15 have features 1–8 and form the inner wheel. There are eight combinations, one per feature. Each gives `f * 5` spins with fsMode 1, and only combination 3 is marked complete. The play response selects item 5 (outer sector 5) and item 10 (feature 3, so 15 spins). Before tapping I wait for `txt_freeSpins` to read "5", which is probably the smallest amount shown once the start state is loaded. This keeps the tap from racing the setup.

The key assertion is about order. After the tap I wait until the `ControlNode` named `wheel_wild_5` reaches the "show" state, and at that moment I assert that `_rewards` is still empty. Waiting for the node to appear alone would not prove that the spins come afterwards. Then I wait up to 30 s for exactly one end and check for a single `BonusGameFreeSpinsGiven` with (15, 1). That ties the granted spins to the inner sector and not the outer one. I leave out a game-fields assertion because this scenario sends none.